The code in Warehouse.Business mixes two bracket styles. Some files put a space before parentheses and brackets in calls, attribute arguments, array types and indexers, for example `ToString ( x )`, `object [] values` and `qSet.Columns [i]`. Others use the common compact C# form. Bring these files to one compact style, with no change in behaviour, so diffs and reviews stop tripping over whitespace.

In ReceiptDetail, the constructor, the base call, every FormMemberMapping attribute and the Entities.Quantity.ToString and Entities.Currency.ToString calls all use padded parentheses. The neighbouring files have the same habit: OperationDetail pads its DbColumn attributes, OnPropertyChanged(nameof(...)) calls and IsEqualTo. PriceRuleAction pads `object []` and its indexers, and the report-lines helper pads its List constructors and Columns[i] access. Some of these same files already use the tight form in places, such as `if (quantity.IsEqualTo ( value ))` and the `for`/`foreach` headers in the report helper. So the padding is inconsistent, not a chosen style.

I'm only changing whitespace. Every token stays the same: identifiers, attribute strings such as "ItemCode" and "Total", and the PriceType arguments. That also keeps the form mapping names untouched, since they are string literals. I'm not reflowing lines or reordering members, so each file's diff stays whitespace-only and easy to verify with a whitespace-insensitive compare. No test is meant to change. The existing tests, plus a clean build, should show that behaviour is identical. Adding an editorconfig rule so the padded style doesn't creep back is probably worth looking at separately.